The wall object exposes its per-stage collection and its settings/results container through single-letter members (`S`, `b`, and `c` for groundwater). Code that computes wall stress scales, builds summary tables and sets flow boundaries is hard to read and easy to get wrong. For example, `K.Walls(t).b.S` sits right next to `K.Walls(t).S(B)` and means something unrelated. These members should have descriptive names that say what they hold, and every caller should use them. Scaling and drawing results must come out exactly as they do today.

This module works out result scales for the wall plots. For each wall `t` and stage `B`, it checks `K.Walls(t).S(B).fb` and then loops `Y` from 0 to `K.Walls(t).b.Nd()`. Depending on `UnitConversions.MemberFlags`, it pulls values from arrays on `b` such as `ak`, `al`, `t`, `u`, `v`, `nra`, `o`, `p`, `k`, `l`, `ac`, `ad`, `nrc`, `z` and `dx`, and from the results block `b.RES`. It feeds these into `_Max` and `_Min`, usually after dividing by `b.S`. Elsewhere it reads `S(0).GetRightXLimit()` and `S(B).LeftSurface(0).X` to place the drawing, and it passes `S(B)` into `Set_RT_Wall_ResultScale`.

The trouble is purely one of naming. `S` on the wall is the list of stages. `b` is the settings and results container. `S` on `b` is a separate scalar divisor. An expression like `K.Walls(t).b.RES.M(Y, B) / K.Walls(t).b.S` reads as if the stage collection were involved, when it is not. I want the wall's members to say what they are. `S` becomes `Stages`, `b` becomes `Settings`, and `c` (groundwater, used in the flow boundary and summary code) becomes `GroundWater`. Then a reader can tell a stage lookup from a settings field at a glance.

I am renaming the members on the wall type itself and updating every call site. Adding alias properties next to the old names would leave two spellings in circulation, and the confusion would remain. The other obvious route is to keep the wall members and tidy only the local expressions, for example by caching `K.Walls(t).b` in a local. That would help this module, but it would do nothing for the summary table builder or the flow boundary helpers, which hit the same members heavily. This calls for a rename at the source.

The main trap is `Settings.S`. That inner `S` is a field of the settings object, not the wall's stage collection, so it must stay as it is. Every `/ K.Walls(t).b.S` becomes `/ K.Walls(t).Settings.S`, not `/ ...Stages`. A blind textual replace of `.S` would break this, so I have to tell the two apart by their receiver. Likewise `RES` and its bracketed `[as]` member keep their names, as do `nvl`, `MyWall` and `LeftSurface`. Indexers stay the same: `Stages(B)` takes the same stage index and `Settings.t(Y, B)` keeps its two subscripts. In this module, nothing beyond the member access changes. The min/max arithmetic, the conditions on `MemberFlags`, `IsMetric`, `IsSolving` and `UseLiveUpdate`, and the `FinX` and `zM4` computations all keep their current form.

Beyond this file, every consumer of the wall members needs the same update. That includes the summary table builders that use `S.Item(i)`, `S.RemoveAt`, `b.dx` and `c.Height`, and the flow boundary helpers that read `S(SlabI).WaterData` and `c.g`. I still need to look at serialization and file loading. If the wall type is persisted by member name, renaming could break reading existing project files, and those paths need checking before I commit to the new names.

The compiler catches any leftover use of the old names, so a clean build across the solution is the first check. On top of that, a test should load a calculated project and capture the scale values. These are the `C(CST)` settings and the `_Max`/`_Min`-derived `a1`, `a2` and `a3`, for each stage and each member flag. The test should assert that they match the values produced before the rename. It should also round-trip a saved project file, to confirm that stage names, calculated flags and groundwater height survive loading.